The loop that applies CAM dimension actions to the part names its loop variable `dimerto`, a name that says nothing about what it holds. Related CAM Modeler configuration fields are named with numeric suffixes (`DimToleranceErrorText1`/`2`, `DimHoleError1`/`2`), so a reader cannot tell which message is for tolerance, formula, missing-hole or hole-data problems without looking up the translation keys. I'd like these identifiers renamed to say what they mean, with no change in behaviour. This makes the dimension-processing and error-reporting code easier to read and review, and reduces the chance of picking the wrong error text.

In this method a foreach walks `DimActions` and handles each `CamDimAction`. It skips an action whose `CalculationOption` is 0. For a hole dimension it calls `PartHoles.SetHoleDimension` and then translates the dimension name to write the CAM attribute. For other dimensions it queries `oParVariables` by name, writes the attribute before and after setting `Value` to `CalcRoundedValue`, and shows a message box and sets `hasErrors` on each failure path. The logic works. The trouble is the loop variable `dimerto`, which appears in about twenty places. The name says nothing, and a reader has to find the foreach header to learn it is a `CamDimAction`.

Within the loop I rename it to `dimAction`. That matches the type and the collection name `DimActions`. I considered `action` or `dim`, but `dim` is misleading because `oSETransDim` already holds the actual Solid Edge dimension. `action` is too generic in a method that probably deals with other kinds of actions too. `dimAction` keeps the two objects clearly apart. The rename is local to the foreach, so no other code depends on it. I still need to check that no other `dimAction` is declared in the enclosing scope, because C# forbids a loop variable that shadows a local.

The same cleanup applies to the configuration class. `DimToleranceErrorText2` is filled from the "DimErrorFormulaNotSupported" key, so its name is actually wrong, not just vague. It becomes `DimFormulaErrorText`, and `DimToleranceErrorText1` becomes `DimToleranceErrorText`. `DimHoleError1` and `DimHoleError2` map to "DimErrorHole" and "DimErrorHoleData", so they become `DimHoleErrorText` and `DimHoleDataErrorText`, in line with the other `...Text` fields. The place that reads them picks `DimHoleErrorText` when `hole == null` and `DimHoleDataErrorText` otherwise. It assigns `DimToleranceErrorText` on a tolerance error and `DimFormulaErrorText` when the formula check fails, so each branch now reads as what it reports.

These fields are `internal`, so every reference sits in this assembly and the compiler will catch any I miss. I should still search for string-based uses, such as reflection or serialized settings keyed by field name. That seems unlikely for fields filled from NLS lookups, but it is worth a quick grep. The translation keys themselves stay the same, so localized text is unaffected.

Behaviour must not change, so I am careful not to alter anything else while touching these lines. The comment format `"CAM Modeler: set to " + CalculationOption`, the message keys ("Messages.DimensionNotFound", "Messages.HoleNotFound", "Messages.DimensionNotChanged"), the `continue` after the hole branch, and the `true` argument in the last `WriteDimensionAttribute` call all stay as they are. Nor do I fix anything that looks odd along the way. A pure rename should stay a pure rename so that review is simple.

Testing this is mainly a build plus the existing checks. If tests cover dimension validation, they should confirm that a missing hole gives the "DimErrorHole" text and a hole with bad data gives the "DimErrorHoleData" text. They should also confirm that a tolerance error and a non-driving dimension with a formula each produce their own message. A run over a part with a hole dimension and a driving linear dimension should show the same values, comments and attributes as before.